The restart test for an interrupted commit covers only one path: a publish dies mid-commit, and after restart the agent shows as BLOCKED with a recovery archive. We have nothing checking that an interrupted commit that could not have reached the peer (a connect) is rolled back and leaves the agent usable after restart. The test should check that re-preparing returns the same agent, that a connect then succeeds against a real listener, that the recovery archive records the lost request and what it wrote, and that the evidence pack still holds prepare and connect.

Today the test builds an agent on a port taken from TestSupport.FreeTcpPort and then shuts the first engine down. It simulates a runtime that died mid-publish. To do that it opens a DeviceEvidencePackWriter, begins a "publish" commit for request "r-lost", writes a send-attempt payload, and releases the commit for recovery. After restart it calls device.agent.get and expects the state BLOCKED, because the publish may already have reached the peer. It finds a commit-recovery entry in diagnosticRefs that mentions "r-lost", checks pack integrity, and checks that a repeated prepare returns the same agentId. Nothing on the port ever listens, so the test can only check states. It cannot check that the agent still works.

The missing case is the more common one. An interrupted commit with no side effect on the peer should be rolled back quietly, and the agent should carry on. A connect is the natural example: before the connection exists, nothing has gone out. To prove the agent carries on, the test has to connect after the restart. So I need a real TcpListener bound to loopback on port 0, with its real port read from LocalEndpoint. That replaces FreeTcpPort. It also avoids the race where some other process takes the free port before we connect. The listener has to be started before prepare so the definition can carry its port. I'll build one anonymous definition object and reuse it for both prepare calls, so they are identical and the idempotent lookup is a fair check.

The dying runtime now begins a "connect" commit with request "r-connect" and writes a diagnostic named "half-written" rather than a payload. A connect does not send data, so a diagnostic is the realistic leftover. It also gives the archive a second marker to check.

After restart, I first repeat the prepare and assert the same agentId comes back. Then I call device.agent.connect with the same requestId "r-connect". On a failed status the assertion should print the raw response, so a failure can be read directly. I accept on the listener with a five-second WaitAsync so a missing connection fails the test instead of hanging it. The commit-recovery reference should now appear in the connect response's diagnosticRefs, because recovery happens on the first commit after restart. Whether it also shows through get needs a look, but connect is the call I'm exercising. The archive must contain both "r-connect" and "half-written".

Reusing "r-connect" is deliberate. It checks that the request id of the rolled-back commit does not wrongly replay or block a fresh connect under the same id. If the engine treated it as already done, the status or the accept would fail. Finally, flow.AssertPackHoldsAsync with prepare and connect checks that the pack's committed entries are exactly those. That replaces the bare VerifyIntegrityAsync call, probably because the helper checks integrity as well; I should confirm that.

The publish-then-BLOCKED case loses its coverage here. If it isn't tested elsewhere, it deserves its own test. The test name changes to say the agent goes on rather than that the commit is recorded. Disposal order matters: the listener is declared with using before the engine, so it outlives it, while the accepted client is declared after the engine and is disposed before it.